The code that looks at the navigation stack for a preceding preset configuration page is hard to read: long chains of casts around `PrismApplicationBase.Current` and an unclear `_links` local. The logic should read plainly and behave exactly as it does now.

Right now the view model gets the navigation stack by casting `PrismApplicationBase.Current` to `Xamarin.Forms.Application`, then casting its `MainPage` to `Xamarin.Forms.NavigableElement`. It stores the stack in `_links`, a name that hides what it holds. It repeats the same cast chain to call `RemovePage`. The casts are probably redundant: `Current` already seems to expose `MainPage`, and that exposes `Navigation`. I still need to confirm the simpler form compiles. I'll name the local `stack` and reach `MainPage.Navigation` directly in both places. I won't add a helper, since the chain appears only twice. The same kind of cleanup applies to other redundant casts and temporaries in related files.

Behaviour must not change. The check still indexes `Count - 2`, and the comment still records that it throws when this page is the only one on the stack. That is a separate issue, not part of this tidy-up. A test should pin down the current behaviour. With a `PresetConfigurationPage` directly below, that page is removed from the stack. With another page there, the stack stays unchanged.